The Integration control's layout test carries its own recursive local function to find the refresh button, duplicating a control-walking helper the workbench tests already have. That walk should be shared, so tests locate controls one consistent way and keep to a single expected button.

Right now the test builds an IntegrationControl for the Fire gateway at 1000 by 600. It finds the button by recursing through Controls with a local Find function and keeping the last Button it sees. Then it checks that the button's Bottom is within its parent's ClientSize.Height. If the control ever gained a second button, the test would quietly check whichever one came last. WorkbenchTests already has an All(Control) enumerator that does the same walk, but it is private. Since I am also pulling the repeated page-building code from the Meta, Minor, Planetary Hours and similar tabs into one shared builder, this is a good time to reuse the test walker as well.

I'll make All internal and add System.Linq here. Then I'll write the lookup as All(control).OfType<Button>().Single(). Single turns "exactly one button" into an explicit assumption. A missing or extra button fails loudly instead of checking the wrong one. The bottom-edge assertion and its message stay as they are.